In ShowSectionItems, the section count sits in a one-letter local named `c`, so a reader has to trace it back to see what it means. Give it a descriptive name so the method reads clearly, with no change in behaviour.

ShowSectionItems reads `this.sections.Count` into a local called `c`. It then unbinds and hides every existing SectionItem child of sectionItemsTable and reserves that many children from sectionItemPrefab under the name "Section". Last, it refreshes the children against the sections list with BindSectionItem. The only problem is the name: `c` says nothing about what it holds. Renaming it to `sectionCount` fixes that.

I rename the local rather than inline `this.sections.Count` into the ReserveChildren call. The named variable records the count as it stands before the children are hidden, and it keeps the reserve call short. The local is declared and used only inside this method, so nothing else needs to change. Nothing about ordering, the unbind-before-reuse step, or the arguments changes, so there is no new behaviour to test. If existing tests cover section display, they should still pass as they are.